Tests of the ad screen cannot check what happens at the moment of arrival. The helper that plays through to the won last level and clicks the summary button discards the output of that click. Checks need to see the scene change, the interstitial failure or show, and the ad-manager startup logs.

Today HastaElAnuncio builds a Partida with a patched level XML and starts level 2. It saves the patient, waits for the summary, then runs Comandos("click BotonResumen", "wait 1.6") and drops the returned text. Everything logged during that transition is therefore lost to the caller: the "== Escena_AD" header, the Chartboost interstitial failure or show, and the UM_AdManager Init and StartInterstitialAd lines. A later Pantalla or Comandos call only sees output from after that point, so a test cannot assert that the fallback starts exactly once on arrival.

I'll hand back that transition output through an out string parameter. The helper keeps returning the Partida, which callers need inside a using block. I prefer this to returning a tuple or storing the text on Partida. Every existing caller of HastaElAnuncio then has to pass an out argument, so those call sites probably need updating too. Tests should pin the scene header, the single Init and StartInterstitialAd when there is no network, and a single interstitial shown when one is cached.